The managed wrapper for the native layer description interface in the DordeNia namespace is incomplete. Apart from its parameter-list helper, it exposes none of the native layer settings. From C#, callers cannot read or change whether a layer is exclusive, its renderer, type, orientation, surface type, image settings, forced rasterisation, buffer mode, explicit drawing, decay function and coefficient, or colour palette. Each of these native members should be callable from C# under the same name, with matching managed types. That way layers can be configured from managed code just as they can natively, and just as the sibling wrappers already allow.

Right now the class ends with a helper that builds and returns an `Arguments` list. After that there is nothing. The native interface has a whole set of layer settings, and none of them reach managed code. Any caller that wants to set a layer's type, orientation or palette has no entry point. This is a coverage gap, not a logic bug. The sibling wrappers (`CIImageData`, `CI3DSurface` and the others) are getting the same treatment, so this one should follow their shape.

The existing convention is a uniform forwarding call. Each member packs its arguments into an `object[]` and calls `CallNative`. That call takes `Reference`, the native method name, a numbered signature helper, the current `MethodInfo`, the managed return type and the native return-type string. I could hand-write P/Invoke entry points or a typed delegate per method. But that would split this class off from every other wrapper and duplicate marshalling that `CallNative` already centralises. So I follow the pattern exactly and make every member `public virtual unsafe`.

The members are:
- `BaseObject`, which returns the smart-pointer wrapper type.
- The exclusivity trio: `IsExclusive`, `SetExclusive` and `GetExclusive`.
- Renderer, layer type, orientation, surface type, image settings, force raster, buffer mode, explicit draw, decay function, decay coefficient, and the palette by id.
- `GetIColorPalette`.

Setters that return `bool` natively keep returning `bool`. Those that return `void` just discard the call's result. Native type strings must match the native declarations exactly, for example "CalteVik::ILayerDescription::LayerType" and "CalteVik::ICoreTypes::SurfaceType". Strings come back as "char*".

A few cases need care:
- **`SetImageSettings`** takes `CImageSettings` by `ref`. After the call I copy `__Args[0]` back into the parameter so any native-side modification reaches the caller.
- **`GetIColorPalette`** passes `typeof(CIColorPalette)` as the marshalling type so `CallNative` can build the concrete wrapper. It then returns it typed as the `IColorPalette` interface.
- **Returned strings** may be null if the native side returns a null `char*`. The cast to `string` tolerates that.
- **Enum and double returns** are unboxed directly. That probably relies on `CallNative` boxing the exact managed type, which I should confirm.

Every member refers to a numbered `*_Signature()` helper, from `BaseObject0_Signature` through `GetIColorPalette26_Signature`. Those helpers must exist on this class or its partial counterparts, and their numbering must line up with the native method table. That still needs a look. A mismatch would dispatch to the wrong native slot without any error.

The enum types `LayerType`, `LayerOrientation`, `SurfaceType`, `LayerBufferMode` and `LayerDecayFunction` must resolve in this namespace. So must `CImageSettings`, `CIColorPalette` and `CSmartPtr_CBaseObject_IBaseObject`. If the interface this class implements declares these members, the signatures must match it exactly. Since `CI3DSurface` is dropping a versioned using directive, I should check that nothing here still depends on it.

A test should stub or intercept `CallNative` and pin down, for each member:
- the method name string;
- the native return-type string;
- the managed type passed;
- the argument order.

It should also verify that the `ref` image settings round-trip a changed value, and that `GetIColorPalette` yields an object assignable to `IColorPalette`. An integration test against the native library should set and then get each paired setting (exclusive, layer type, buffer mode, decay coefficient, palette id) and check that the values survive.